The race tests drive karts with fixed throttle and a fixed steering value. Now that position points only count when a kart crosses within the road width of them, a kart that drifts off the road stops advancing. The tests need karts to stay on the road and keep lap progress counting.

The test helpers have RunUntil, plus accessors like Get and Find. The tests currently set Key_Throttle to 1 and Key_Horizontal to a constant -0.22, which only approximates the track's curve. That worked while Position_Finding counted a point as soon as the kart crossed the plane through it. With the RoadWidth distance check, a kart that stays wide never has the point counted, so lap and position waits probably time out. I'll add a helper that holds full throttle and steers each step toward the next point after pf.currentPos. It uses TrackData.PositionPoints, wrapping with modulo. The signed angle comes from Vector3.Angle, with its sign taken from the y of the cross product. I scale it by 1/20 and clamp it to ±1, so it turns gently near straight ahead and fully at large angles. The loop delegates to RunUntil so the done predicate and timeout stay as before.

The callers in the time-trial and kart tests switch to this helper, passing the kart transform. The reverse-driving step keeps the old fixed Drive. A test should pin down that progress still advances on the road and that being placed off the road past a point's line leaves currentTotal unchanged.